The hand-written partial classes that extend the generated `Workbook` types name the LINQ to XSD runtime by the relative path `Xml.Schema.Linq`. That reference breaks, or binds to the wrong place, as soon as any namespace or type called `Xml` exists in one of the enclosing `Seldavex...` namespaces. The whole `Workbook` hierarchy then stops compiling. These references should always resolve to the external runtime, however our own namespaces grow. Every partial part of `Workbook` must agree on its base types, so the fix has to cover all of them. Behaviour must not change.

These nested classes sit inside `namespace Seldavex.PowerTools.Workbook.Physical`: `ActionsLocalType`, `EditParameterActionLocalType`, `ClearOptionLocalType`, `ParamsLocalType`, `DashboardsLocalType` and `DashboardLocalType`. Each one refers to the runtime as `Xml.Schema.Linq.XTypedElement` and `Xml.Schema.Linq.IXMetaData`. So do the explicit interface members (`SchemaName`, `TypeOrigin`, `TypeManager`, `LocalElementsDictionary`, `GetContentModel`). So do the static `contentModel` fields, the `Clone` overrides, the explicit `XElement` conversion operators, and the `XTypedServices.SetList` calls inside the list setters. C# resolves that leading `Xml` by searching outward from the current namespace. It tries `Seldavex.PowerTools.Workbook.Physical`, then `Seldavex.PowerTools.Workbook`, `Seldavex.PowerTools`, `Seldavex`, and only then the global namespace. Today nothing called `Xml` sits on that path, so the name falls through to the global `Xml.Schema.Linq`. That is luck, not a guarantee.

If an `Xml` namespace or type appears anywhere on that path, the first match wins and lookup stops there. `Xml.Schema.Linq.XTypedElement` then fails to resolve, or resolves to something unrelated. `Workbook` is split across many partial files, and the base class must be the same in every part. A mismatch in even one part breaks the whole type. The fix is to anchor every runtime reference at the root with `global::Xml.Schema.Linq...`. Lookup can then never be captured by our own namespaces. The generated files already write `global::System.CodeDom...` and `global::System.Diagnostics...`, so this matches the style they use.

I considered other routes. A compilation-unit `using Xml.Schema.Linq;` would resolve from the root. Using bare `XTypedElement`, `SchemaOrigin` and `ContentModelEntity` would then invite new clashes with our own simple names. The explicit interface implementations would also read less clearly. An alias would add a new name readers have to learn. Renaming whatever `Xml` namespace causes the clash only moves the hazard somewhere else. Spelling out `global::` is mechanical, changes no meaning, and leaves nothing new to maintain.

I have to be thorough. The explicit interface member names need the prefix too, not only their return types. Otherwise `IXMetaData.TypeOrigin` would fail to bind to the interface on the base list. Generic type arguments to `SetList` use either the `Seldavex...` full path or our own simple names, and neither is affected. Only the `Xml.Schema.Linq.XTypedServices` part needs changing. `System.Xml.Linq.XName` and `System.Type` stay as they are. They depend on there being no `System` under our namespaces, and I am leaving that alone here. `LinqToXsdTypeManager.Instance` is our own type and also stays unqualified.

Every other partial part of `Workbook` needs the same treatment, in both the generated files and the hand-written ones. That includes the worksheet, table, pane, forecast and referenced-extension parts. Any part left relative would still break the build under the same conditions. I should search the whole project for `Xml.Schema.Linq` not preceded by `global::`, to confirm none remain. The code generator or its template probably needs a look too, so that regenerated files keep the prefix.

The build itself is the main check. To make sure nothing changes at runtime, tests should pin down the following. Casting an `XElement` through the explicit operator gives a typed wrapper. `Clone` returns an instance of the same local type. `TypeOrigin` reports `SchemaOrigin.Element`. Assigning to a list property that already exists replaces its contents in place and keeps the attributes or elements bound to the element. The `localElementDictionary` of `ParamsLocalType` still maps `param` to `ActionListActionParamsGParam`.